The game record classes (coupon, coupon pool, gift-box totals, match, notice, ranking, ranking record, shop, shop goods code) lack many members that the marshalling and calling code expects. Some of these are new data, such as descriptions, reward pack groups, shard and Facebook ids, win/lose counts, notice repeat settings, shop timing and icons, and store product codes. Others are just different names for values the records already hold. Until every record exposes what that code expects, the project does not build and these records cannot be sent or read. Each value should be stored only once.

Right now each record in the game namespace is a plain class of public fields. tbl_match and tbl_ranking hold player_id and player_name. tbl_coupon_pool holds user_id. tbl_shop holds display_order. The marshalling code is written against a wider schema. It refers to account_serial_no, account_name, order_no, use_account_serial_no and a set of columns the records do not have at all, so those references fail. The account and design record files have the same gap and are being filled the same way, so I want the game records to follow that pattern.

Two kinds of member are missing. Genuinely new columns get plain public fields: description and reward_pack_group_id on the coupon, group_id and use_date_time on the pool entry, shard_id, facebook_id and win/lose/point on match and ranking, type, repeat and timing fields on notice, the extra shop settings, and google/apple on tbl_shop_goods_code. Names that duplicate an existing value work differently. I could add a second field, but then two copies can drift apart, and a Read that fills one leaves the other stale. A plain get/set property does not work either, because the marshaller Reads pass members by out, and a normal property cannot be an out argument. A ref-returning property, such as account_serial_no returning ref player_id, is a variable that can be passed by out or ref. It also adds no storage. This is the approach the other record files take.

The wire format is position-based, so the Write and Read for each of these records must list the same members in the same order. I still need to check the marshaller for any record that serializes both an alias and its backing field, because that would write the value twice. A test should round-trip one instance of each changed record through Write and Read and compare every field. It should also check that assigning through an alias changes the original field, for example that setting order_no updates display_order.